The quest tests (jobs 43 and 41) do not exercise the game as it is played. They assemble a hand-made goat quest with collect and harvest objectives and drive QuestManager directly. They set LastRequestedTree and LastRequestedQuest by hand, then call StartQuest, AdvanceQuest and CancelQuest. None of this shows that a real quest giver in the started game offers her quest, that the player can take it and finish it by talking, or that the reward can be donated to the museum. The wanted test plays that whole path in the started game, so a regression anywhere along it is caught.

Today QuestTests builds its own scene with QuestScene.Build, adds a goat NPC, and constructs a QuestTree in code. The tree holds one quest, "GoatShells", with two steps: collect two shells, then harvest a carrot. The tests then call QuestManager methods and UpdateObjectives with loose Item and Plant objects. They check CurrentAmount, Ratio, progress and completion counters, and cancellation. This covers the bookkeeping but skips the NPC, the dialog, the quest button and popup, the walking, the reward and the museum. The quest state is reached by setting LastRequested fields that in play only the dialog sets. Job 41, the museum, is not touched at all.

The sibling tests are moving to a started game. They call StartOwned, Play and PlayIntro, then talk to real NPCs with Talk. StartScene now also sets up a squirrel quest giver, a QuestPopup and a DonatePopup. So I will rewrite this file as one scenario in that game rather than keep a parallel fake world. The old unit-level checks on objective counting, advance and cancel go away. Their fine-grained cover may be worth keeping somewhere, but the other test files are dropping QuestScene in the same way, so I follow suit.

The scenario runs as follows. After the intro, I take the squirrel from game.NPCs and her tree from QuestManager.GetTree, then walk to her, talk to her once and run until her tree is among ActiveQuestTrees. The game marks the new quest in the in-game menu, so I select the QuestButton for that tree. I check that the QuestPopup shows its "New" marker and continue. Talking to her again should leave the quest in state Start. Her quest is completed by talking to the pig guide, after which ObjectiveComplete should hold. Back at the squirrel, I record the gem count beforehand and run until no popup is open. Then the quest is Complete, the tree has left the active list, QuestsCompleted is 1, gems rose by 3, and exactly one "SHELL" item sits in the inventory. Finally I interact with her again, wait for the DonatePopup, donate, and wait for the dialog to close. The shell must be donated, gone from the inventory, and written in the save as MuseumSystem's third list holding "SHELL".

Moving the player needs care. Teleporting would skip the input and camera path. I want a helper that presses W, A, S and D from the camera's ground-projected forward and right, the way a player steers. Each key goes down only when the direction's share along that axis exceeds 0.38, so diagonals press two keys and a small sideways offset presses none. The keys are released once within 1.5 units, and the horizontal distance ignores height. A 0.38 threshold is below cos 45°, so some key is always held while the player is not yet near.

There are edge cases. The quest offer may take many frames after the introduction, so the wait for the active tree gets a long limit. Using Single on the quest buttons and the inventory shell makes duplicates fail loudly. Capturing gems just before turning in keeps earlier rewards out of the delta.

The test should pin down the path the player sees. That means the offer appears, the popup marks the quest as new, the state is right after taking the quest and after completing it, and the tree is released. It also covers the exact reward, and the museum donation both in MuseumSystem.IsItemDonated and in the saved string. The time-event and objective-by-name checks for job 42 further down stay as they are.